The friends view has no test coverage for two behaviours players depend on. Suggested friends should list the users returned by the server's suggestion reply but leave out anyone already a friend. Refreshing the accept list should rebuild it from the server's friend list, including a new asker who is waiting to be accepted. A test should pin both down so regressions surface.

The tests in this class already drive the town through a TownSession: they open views with commands, wait with Until on what has been sent or what the managers hold, then step frames. Friends have nothing like that yet. I want a test that opens the friend view through the TownMainViewController button, triggers RecommandFriendRefresh, and waits until exactly one CSC_SUGGEST_FRIEND_ACK has been sent. After a few frames the suggestion grid should hold Friend4 and Friend5. That expectation assumes the stubbed reply suggests at least one user who is already a friend, and that user should be filtered out. The stub data still needs a look to confirm this.

Then RefreshAcceptList should leave MyFriendList.elementVector with three entries, and the accept grid should show Friend2 and Friend6, where Friend6 is the new asker. Both grids share the path DPanel_FriendList/FriendListGrid under their own list view, so I'll use one format string for it. A small Rows helper can collect the MyFriendListItemView names under a grid. I sort those names because the row order probably isn't guaranteed and isn't what I'm testing. GameObject.Find returns null if the grid path is wrong, so the test would throw there, which is an acceptable way for it to fail. No production code changes.